Errors converted from anomalies report their severity as Information, Recoverable or Critical. Code that reads these errors through the ack interface expects the severity vocabulary Informational, Warning and Error. Translated anomalies should report those values, so callers can check severity consistently.

Today the translation picks a severity by precedence. If IsInformational is true the error is Information. Otherwise, if IsRepairable is true, it is Recoverable. Otherwise it is Critical. Both flags are read with GetValueOrDefault, so null counts as false. That precedence is correct and should stay. Only the labels are wrong: the RequestErrorSeverity members the consumers rely on are Informational, Warning and Error. So I map one to one, Information to Informational, Recoverable to Warning and Critical to Error, and leave the branch structure alone. Keeping the old names as aliases would leave two spellings for each level, and I would rather not have that.

The comment above the branch still uses the old names in its null examples, so it needs updating. The same goes for the helper factories in the anomaly helpers, whose comments say Recoverable or Critical. I also still need to look at the enum definition and at any other callers that switch on the old members.

A test should build a repairable Required anomaly and a non-repairable AccessDenied anomaly, round-trip them through JSON, and assert Warning and Error on the ack's exceptions. Ideally it also checks that an informational entry yields Informational even when repairable is true.